In the search screens, a date or account number that doesn't parse shows the error message, but the search then runs anyway. Any bound that failed to parse keeps its default (DateTime.MinValue or 0), so the user gets misleading matches. The wanted behaviour is that bad input shows the message and returns no results, the same as the amount search already does.

Right now the date search and the account-number search each parse their bounds inside a try. The catch only calls MessageBox.Show with DT_KO or NO_CPT_KO, and then execution falls through to the switch on Operateur_Comparaison. So a bound that failed to parse is compared as DateTime.MinValue or 0, and the user sees results after being told the input was wrong. The amount search in the same file already returns an empty result on failure, and the comments even call out that inconsistency.

The fix is to return Lst_Resultat right after the message in both catches. It is still empty at that point. I prefer this to falling back to some other default, because any default would still run a search the user didn't mean. Empty boxes keep their current behaviour, since they never reach the catch. The explanatory comments, including the note in the amount search, need rewording. The other search files get the same early return.

Tests should pin down that a bad date or account bound gives an empty list with no filtering, while blank bounds still search.